Some local names in the Anna fire skills say nothing about what they hold, which makes these coroutines harder to read and review. In FireballForAnna the fireball's starting point is held in a variable called just `v`. In FireBlastForAnna the cell-selection callback uses a generic local function name and a throwaway intermediate cell variable, and the attack record is called `_ar`. Please give these descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same.

In FireballForAnna, once the caster has turned toward a random enemy, the coroutine copies the caster's transform position into `v`. It raises `y` by 10 so the fireball falls onto the target, then passes `v` to `efm.GenFireball`. Renaming `v` to `spawnPosition` says what the value is for, and the existing comment about spawning above the caster then matches the name. Because the vector is a copy, the rename changes nothing about the caster's own transform.

In FireBlastForAnna, the touch callback returns a local iterator function named `_Core`. That name tells the reader nothing. The function only records the touched cell, highlights it and moves the HUD to TargetConfirm, so I'll call it `_Select`. It also stores the cell in `nowCell` before copying it into `selectedCell`. Assigning `gridTouchInputData.Cell` straight to `selectedCell` removes a local that is never used again. Further down, the `AttackRecord` built for each entity tagged 敌人 is named `_ar`. The leading underscore looks like a field convention, so `attackRecord` fits better, and the `ahm.Attack` call takes the new name.

All of these are locals or local functions, so nothing outside their scopes refers to them. The ordering of selection, colouring and the HUD state change stays the same, and so does the run-to-completion loop over each attack enumerator. There is no new logic for a test to cover. A quick play check should confirm two things: the fireball still spawns 10 units above the caster, and the blast still selects a cell and damages only enemy-tagged entities.